The example console program shows how to drive PrintPoint clocks for setting the clock, reading MRP records, managing employees and managing credentials. Every one of these paths identifies people by PIS, and the clock is set with a bare date and time. REPC clocks identify people by CPF instead, and they expect the time zone and the operator's CPF when the clock is set. As a result, the example gives REPC users nothing that works for them. I want the example to cover REPC clocks for these four operations, using CPF, while the existing PIS behaviour for other PrintPoint clocks stays as it is.

Today the example sends commands through a switch over strings such as "clock PrintPoint", "mrp PrintPoint", "employees PrintPoint" and "credentials PrintPoint". In each of these the PrintPoint family is handled uniformly. SetDateTime gets only DateTime.Now. Employees are added with AddEmployee using the Pis and Pis2 constants. Credentials are added with AddCredential keyed on Pis. MRP records are printed from InquiryMRPRecords batches without any CPF. Nothing checks the protocol `type`, even though the code already has a variable of type WatchProtocolType.

The need comes from how REPC clocks work. They key people by CPF instead of PIS, and setting their clock requires a time zone and the CPF of whoever sets it. So the PIS-based calls are wrong for that protocol. The library side probably already offers, or gains in the accompanying files, CPF-aware entry points: AddEmployeeWithCpf, AddCredencialWithCpf (the spelling of that name is odd, but I follow whatever the API exposes), AddMasterWithCpf, a SetDateTime overload taking an offset and a CPF, and an MRP record type MRPRecord_RegistrationMarkingPointWithCpf. I still need to confirm that those exist with the signatures I'm about to use, and that PrintPointEmployee and PrintPointCredential expose a Cpf property.

As for structure, one option is to branch inside each existing case with an if on `type`. For the clock case that is what I'll do, because only one call differs: an if/else around SetDateTime, passing -3 and Cpf for REPC. The rest of that case, the DST configuration, SendSettings and the status print, is shared. For MRP, employees and credentials, nearly every line differs, so interleaving conditionals would make the example hard to read. Instead I'll add separate case labels with a `when type == WatchProtocolType.REPC` guard, placed before the unguarded cases with the same string. C# evaluates case labels in order, so the guarded case must come first to win. The plain label then catches every other protocol unchanged.

I'll add two constants, Cpf and Cpf2, next to Pis and Pis2, holding the values "12345678909" and "98765432100". These are 11-digit strings, in contrast to the 12-digit PIS strings. The REPC employee flow mirrors the PIS one: add two employees, include them, then add Cpf2 again with no name and exclude it. After that, list the employees, printing e.Name.Trim() because names probably come back padded, and clear the list. The credentials flow adds a credential for Cpf, includes it, lists credentials ordered by credential, and adds a master for Cpf2 with Cpf as the operator. It then sends the master list, prints MasterOccupation, and clears credentials.

One edge case is MRP: the foreach casts every record in the batch to MRPRecord_RegistrationMarkingPointWithCpf. Since InquiryMRPRecords is called with only the third flag true, I expect only marking-point records to come back. If another type ever appears in a batch, though, the loop throws InvalidCastException. That matches how the PIS branch is written, so I'll keep the two consistent. The -3 offset is a hardcoded example value, not derived from the machine's zone, and the comment states why REPC needs it.

For testing, against an REPC device or a simulator, I would check that "clock PrintPoint" sends the three-argument SetDateTime and that the status afterwards shows the new time. Each guarded case should be the one selected only when `type` is REPC, while non-REPC PrintPoint runs still take the PIS paths. The employee list should end up containing Cpf but not Cpf2, and the printed CPFs should match the constants.